Several Unity host classes have opaque two-letter names: the shape builder, the shape, the frame clock, the material texture, the scene renderer and its camera. Readers of the rendering tests and host code can't tell what these types are without opening them. Give them descriptive names that match their documentation, with behaviour unchanged, so the tests and call sites read clearly.

The rendering tests construct a TZ to hand LT a builder, cast a model part's mesh holder to UZ to count vertices, and use a QZ as the QF clock for the display. Their summaries say what they are: TZ builds shapes (a unit quad for a sprite, or a mesh from arrays), UZ is a shape wrapping a Unity mesh with texture and transformation, and QZ is the app clock stepping once a frame. The names carry none of that. I'm renaming them to ShapeBuilder, Shape and FrameClock. In the same pass WZ becomes MaterialTexture and SZ/VZ become SceneRenderer/SceneCamera, since they are the same sort of host class. The interfaces they implement (XD, YD, QF, SD, ZD, OD) stay as they are. Renaming those would spread far beyond the host layer.

Because this is a pure rename, every reference has to follow. That means the constructors and private copy constructors, the casts in Shape.L and SceneRenderer.E, the builder field in SceneRenderer, and the test file here. Other call sites probably exist and still need a search. No test needs new assertions. The existing ones, six vertices on the loaded part, the transform values 2 and 3, two nested parts, and the clock stepping, should pass unchanged and confirm that behaviour hasn't moved.